CreateXLSFile, which writes the Detailed Attendance and Monthly Attendance reports, is hard to read and review. Its locals are named str1 through str7 and num, the data reader parameter is called dt although it is not a table, and the file is opened through a roundabout one-element path construction. Anyone touching the report logic has to work out what each value means first. I want the method to read plainly, with names that say what they hold, while the generated report files, their names and locations, and the recorded report path stay exactly as they are today.

CreateXLSFile builds a file name from strFileName, an underscore, today's date formatted as dd-MM-yyyy and ".xls", kept in str2, with the date stamp in str1. It loads leave types into str3 to str7 as the last five column headings, counts rows with num, and reads every cell through a parameter called dt, which is a SqlDataReader. None of these names says what it holds, so a reader has to trace each one back to its assignment before following the header or row logic.

The fix is a pure rename. The stamp becomes dateStamp, the full name becomes reportFileName, the five headings become leaveType1 to leaveType5 in row order, the counter becomes serialNumber, and the parameter becomes dataReader. I prefer numbered leave type names over names tied to specific leave kinds because the values come from whatever GetLeaveTypes returns in row order, not from fixed categories, so anything more specific would mislead.

The one non-rename is the call that opens the writer. Today it passes a one-element array holding a fresh concatenation of strFileName, "_", str1 and ".xls" to Path.Combine, which returns that single element unchanged. That string equals str2, so I pass reportFileName to File.AppendText directly. This keeps the file name built in exactly one place, so the existence check, the file actually opened and the path stored through UpdatePayrollReport cannot drift apart if the format is ever edited. The name is still relative and resolves against the directory set by Directory.SetCurrentDirectory just before, as now. The existence check still combines MonthlyPayrollFilePath with the name, and the stored path still joins the folder and name with a backslash.

I am deliberately not changing behaviour here. The do/while loops that keep reading from the caller's reader, the process-wide current directory change, the per-cell AutoFlush assignment and the Substring(1, 10) date slicing all stay as written. They deserve separate attention, but mixing them into a rename would make this hard to review and risky. The comments already describe this behaviour, so I only trim the one about Path.Combine with a single element, which no longer applies.

Renaming a public method's parameter matters only for callers using named arguments. Positional calls are unaffected, but I still need to search the project for any call passing "dt:" to CreateXLSFile and update it, since that would stop compiling. The locals are private to the method, so nothing else needs to change, and I should rename consistently in both the detailed and monthly branches so no stray reference to dt or num survives.

A test should show the output is byte-for-byte unchanged. For each report name it should check that the file appears in MonthlyPayrollFilePath under name_dd-MM-yyyy.xls, that a second call on the same day writes nothing when the file exists, and that UpdatePayrollReport receives the folder, a backslash and that name. For the detailed report it should cover zero, one, and five or more leave type rows, confirming that headings fill in row order and missing ones stay empty, and that serial numbers start at 1 and rise by one per reader row in both branches.